When a connection attempt fails, the browser clears the device list and disconnects without telling the user why, so failures are invisible. Refreshing services on a connected device leaves the previously fetched services open while new ones are requested, which can keep stale handles around. Errors should be reported, and old services released on refresh.

Right now the connect path catches every Exception with no variable. It clears the advertising list via mainWindow.AdvertisingDevices_Clear() and calls Disconnect(), then continues as if nothing went wrong. I want to keep that cleanup and then show a MessageBox with the exception message, with the HResult in hex in the title. The Windows Bluetooth APIs mostly fail with COM HRESULTs, so the code tells more than the text alone. Reporting after Disconnect() means the UI is already back to a consistent state when the dialog blocks.

In the refresh path, serviceList is cleared when a grouped view exists. That drops the rows but never disposes the service objects behind them. Before clearing, I walk serviceList and call Dispose on item.service for entries whose type is ServiceListItemType.Service. Characteristic windows are already closed first, so nothing should still use those services. A test should check that refreshing twice repopulates the list without errors.

Separately, OnSourceInitialized calls base.OnSourceInitialized(e) partway through, between SetWindowLong and the HwndSource lookup. I am dropping that call there. I still need to confirm the override invokes the base exactly once.